Update methods across the data access layer disagree on what sync state they write back. Some use per-table generated enums, others use DataRowState. AuditLogControl is one of them. Every table should write the same shared sync-state values so downstream sync logic can read them the same way.

Today the AuditLogControl update compares row.modSyncState against the per-table enum AuditLogControl_modSyncState. It keeps the value when it equals deleted and writes changed for anything else. Sibling tables do the same thing with their own enums, such as AuditLogAction_modSyncState and AuditLogActionType_modSyncState. Others instead compare against DataRowState.JustSaved and fall back to Saved. So the integer that lands in the modSyncState column depends on which convention each table happened to use, and the numeric values of those enums probably do not line up. I am moving every table to the single shared ModSyncState. A row that is New stays New, and every other state becomes Changed. Patching each per-table enum would keep the duplication alive.

One edge case needs care. A row whose state used to match the old deleted value is now written as Changed. I need to check whether deletion for this table is tracked some other way, as some other tables do with isDeleted. The comment above the line still talks about deleted and should be reworded to match.

A test should pin two things. An update with New writes New. Any other incoming value, including the number the old deleted member used, writes Changed.